The lead-processing routine has two readability problems that slow down anyone maintaining it. It keeps a second local variable that only duplicates the current target. It also has a misspelled local name for the product element it finds and clicks. Please tidy both so the method reads plainly, and keep the behaviour exactly the same: which elements are clicked, when targets are removed from the session, and the flow to the completion label.

Inside the loop, the code sets step 3 and then copies `target` into a local `leadTarget` of type `LeadTarget`. Nothing else is done with it. Its only later uses are the three `Session.Targets.RemoveAll(x => x.Id == leadTarget.Id)` calls: after the detail-data-not-found message, after the link-to-user-not-found message, and in the branch near the end of the loop body. The alias adds a name without adding meaning, and a reader has to check that the two variables never diverge. I'll delete the declaration and point those predicates at `target.Id` directly. At step 8 there is also a local `proudct`, holding the result of `Driver.FindElementSafe`, which is then null-checked, scrolled into view and clicked. I'll rename it to `product` at each use.

The risky part is the alias removal. It is only equivalent if `target` is never reassigned between step 3 and those `RemoveAll` calls. `RemoveAll` runs its predicate right away, so the lambda reads `target` at call time, not at capture time. A reassignment anywhere in the long body between those points would change which entry gets removed. I still need to scan the whole loop body for writes to `target` before doing this. If I find one, the alias has to stay. The rename is purely local, and I'll confirm that no other `product` already exists in that scope.

No other code needs to change. A test should pin down that when detail data or the user link is missing, only the entry whose `Id` matches the current target leaves `Session.Targets`, and that the product element is still clicked when it is found.